The settings tests get at the account and advanced settings by calling handler methods on the popups and screens directly. Examples are OnSettingsPressed, ToggleNotification, OnClearCachePressed, OnUnlinkFacebookPressed and invoking a confirm button's onClick. The Facebook case also fakes a linked account by seeding PlayerPrefs. Because of this, the tests pass even when a shipped button is missing, miswired or not clickable, and they never exercise a real Facebook login. The tests should drive these flows the way a player does, by tapping the real controls and logging in through the phone's Facebook app, so that wiring regressions show up.

Today OpenSettings switches to the profile screen with ScreenManager.Transition, casts the open screen to ProfileScreen and calls OnSettingsPressed. OpenAdvancedSettings calls OnAdvancedSettingsButtonPressed on the result. The individual tests call ToggleNotification, OnContactSupportToggled, OnClearCachePressed and the advanced popup's OnClearCachePressed directly. They close popups with PopupManager.DismissPopup, and PressUnlink calls onClick.Invoke on the confirm popup's button. None of this proves that a button in the prefab is bound to those handlers or can be reached. For the Facebook unlink test, the "linked" state comes from writing FacebookID and FirstName into PlayerPrefs before LoadToGame, so the login path itself is skipped.

What I want is for every step to go through input. When a popup field already exposes the control, as notificationButton, contactSupportButton, cleanCacheButton, breakFacebookButton and the confirm popup's buttons do, I tap its gameObject through EventSystem.Tap. Where the test only holds the popup, I use the shared ProfilePrefabs helpers. Tap finds a child by path under a component, such as "SettingsButton", "AdvancedSettingsButton" or "ClearCacheButton". OpenProfile reaches the profile through the footer's button, and Back stands in for dismissing a popup the way a player would. This is better than adding more public fields for every button, because the path lookup also checks that the prefab's hierarchy contains the control.

OpenSettings becomes internal so other test classes can reuse it. The toaster test needs it to reach facebookEditButton instead of repeating the transition-and-cast sequence. That keeps one route into settings across suites, so if the footer or profile wiring breaks, every dependent test fails the same way.

For Facebook, I set SPACE_FACEBOOK_USER to "10001:Ada" and call ProfilePrefabs.LogInWithFacebook(host) instead of seeding prefs. That variable is process-wide and would leak into later tests, so the test body gets wrapped in try/finally with ProfilePrefabs.SignOutOfThePhonesFacebook in the finally. It has to run even when an assertion throws. The try sits inside the using, so the host is disposed after the sign-out. I also need to check that the helper clears the variable and not just in-game state. The toaster test gets the same treatment.

One edge case is timing. Direct handler calls ran synchronously, and tapping should too, but I keep the existing EngineLoop.RunFrames(1) after opening popups so CurrentPopup has updated. For the advanced cache clear, the button's interactable check and the wait for cacheText to read "DONE" stay as they are. Another is the mail test: the contact-support log capture now wraps a lambda that taps, so PlayerFlows.Logged still sees exactly one e-mail line.

The tests should still pin down the same outcomes. Tapping the notification button flips the status text between "Off" and "On", sets the pref and clears or restores the scheduled notifications. Clear cache removes the gamedata directory both from the account popup and the advanced popup. A real Facebook login shows "Linked: Ada" and "SIGN OUT". Unlinking through the tapped confirm resets the game to LOADING and removes FirstName. If any prefab path or binding is wrong, the tap should fail loudly instead of passing silently.